The synchronous "invoke and wait" entry points for the FE Modeler editor operations (status query, edit, exit, bring-to-front) are moving off the command classes into dedicated invoker types. This refresh path still calls them through the command classes and must follow, otherwise it breaks once the old entry points go. Its behaviour must not change: the same busy check, open, save-and-exit and bring-to-front steps.

Today this method asks for the editor status through EditorStatusQuery.InvokeAndWait, filling editorIsRunning and editorIsBusy. If the editor is running and busy, it throws ApplicationBusyException. If the editor is not running, it calls EditCommand.InvokeAndWait with Interactive, then ExitCommand.InvokeAndWait with SaveAndExit unless LeaveEditorOpened is set. Otherwise it calls CheckForEditorReadOnlyMode, then BringEditorToFrontCommand.InvokeAndWait, then ImportCommand.InvokeAndWait. The static helpers are moving to separate invoker classes across the project. Exit, EditorStatus, Edit, RefreshSetup, Save and the mesh helpers are already being switched to that form elsewhere, so I follow the same one-to-one renaming here and keep the arguments as they are.

The ExitOptions enum stays nested in ExitCommand, so the SaveAndExit argument keeps its ExitCommand.ExitOptions qualifier. I leave ImportCommand.InvokeAndWait alone for now. Whether it should also move needs a look, and I do not want to guess at a type I have not checked. No logic or ordering changes, so a test should pin down the three branches: busy-and-running throws; not-running edits, then exits or stays open depending on LeaveEditorOpened; and running checks read-only mode, brings the editor forward, and imports.